When I build a weekly work and list the products to be made, the list of assembly products (components to put together) does not follow the recipes of those products. I want it to be filled in and kept up to date on its own. Each product's recipe components, times the planned count, should be summed per component. Supply items should be left out. When a product row's count changes or the row is deleted, the totals should follow. A component whose count I have typed in myself must be kept as I set it.

The recipe data sits in ProductAssemblyProducts: per ProductID, a component ID, a Count and a Supplies flag. A weekly work has WeeklyWorkProducts rows (ProductID, Count, InputAmount) and a WeeklyWorkAssemblyProducts table. The planner probably has to fill that table by hand today. So the derived rows should be rebuilt whenever a WeeklyWorkProducts row's ProductID or Count changes, or the row is deleted. Each component sums recipe Count times planned Count over all product rows, and recipe lines with Supplies set are skipped. With product 100 at 3 and 101 at 1, component 201 should come to 6 plus 3.

The hard part is telling computed rows from rows the user has touched. I plan to keep an Automatic flag on each assembly row. Editing Count by hand clears it. A rebuild then only adds, updates or removes rows that are still automatic, and it leaves manual rows alone even when no product needs that component any more. Wiping and refilling the whole table would be simpler, but it would throw away manual edits. Automatic rows whose component drops to zero must go away. Deleting product rows one by one checks this: component 201 should vanish while the manual 203 stays. The new column probably needs a schema change and must be filled wherever the table is loaded or saved. That still needs a look.

The test pins the string built from the active view in order: ProductID by Count, marked manual when not automatic. It runs through adding a second product, a manual override, a count change, and two deletions. It also checks that after setting the weekly work's DepotID, the second product row's InputAmount reads 0. I still need to confirm whether a depot change already resets it or whether that needs adding.